Studio's home folder, which holds the settings file and the sealed file of server sign-ins, can be moved elsewhere by setting the TORBEREX_HOME environment variable. It should always be the .torberex folder in the user's profile, so Studio stores and finds its files in one predictable place.

Right now `StudioPaths.Home` reads TORBEREX_HOME and uses it if it is non-empty. Otherwise it falls back to `.torberex` under the user profile. `TokensFile` and `SettingsFile` are built from `Home`, so the variable decides where sign-ins and settings live. I am dropping the lookup so `Home` is always the profile path. I considered keeping a relocation option inside settings.json, but that cannot work because the settings file itself sits inside `Home`.

The variable was mainly there so the test classes could point at a temp folder. Those tests have to change. `ServerTests` and `SignInTests` should create `StudioPaths.Home` themselves and delete the settings and token files they write in Dispose. Because they now touch a shared real folder, they must stay in one serialized collection, which I'm renaming to "home". The token store assertion should check the path against the profile-based home, probably through a shared test helper. That code still needs a look. A test should pin that `Home` is the profile's `.torberex` even when TORBEREX_HOME is set.